The main window's tests stop at adding and clearing stores. Several user-facing paths have no coverage: pressing Next to go on to export, running an export from the export window, opening and closing the About panel, and the confirmation before exit. Any window other than a message box or folder picker that opens modally during a test just sits there. The test then hangs until its timeout and can keep the test process alive. I want these flows covered, and I want a stray dialog to fail a test quickly instead of stalling the run.

Right now `Run` starts an STA thread, shows the main window, and uses a timer to look at open forms. Message boxes get `answer` and their text goes into `messages`. A folder dialog gets `folder` written into `SelectedPath` and its result set to OK. Every other form is left alone. That is the reason the Next button can't be tested yet: `btnExport_Click` probably opens a demo notice and then the export window modally. Nothing closes those, so the body blocks. The thread is also a foreground thread, so when `Join` gives up after 120000 ms, the stuck thread can still keep the test host running.

I'll add one more branch to the timer. Any open form that is neither of the known dialogs but is `Modal` gets its type name added to `messages` and is then closed. Using the class name gives tests a cheap way to check which windows appeared and in what order, using the same list they already read for message text. I could add a separate list or a per-form callback instead, but the shared list keeps `Run`'s signature unchanged and matches how message boxes are handled. The `open.Modal` check matters. Without it, a form a test shows on purpose with `Show()` would be shut down under the test, and the export-form test does exactly that. I'll also mark the thread `IsBackground`, so a test that times out can't pin the process.

For Next, I'll add a store containing mail and other folders, then clear `messages` so the add step's output doesn't get in the way. I'll uncheck the Contacts node and call `btnExport_Click`. The test expects `FormDemo` followed by `FormExport`. It also expects `globalVarIGN.lstOstpath` to hold the file path with backslashes, followed by the checked folder paths: Calendar, Inbox, Inbox/Archive, and Inbox/Projects. That pins down both the dialog order and the fact that unchecked folders are left out.

For the export window, I'll set `lstOstpath` before the window is built, show `FormExport`, set `cmbOutput` to MBOX and `txtbDestination` to the temp dir through reflection, and invoke `btnConvert_Click`. Progress should be visible right away. Then I pump `Application.DoEvents` until `pgogressVisible` goes false and check that `lblTotalmail` reads "Total Items : 3". The completion message box comes up during that loop. It holds a reference to `globalVarIGN.savePath`, so I'll assert the exact text after `Run` returns, along with a single Inbox.mbox somewhere under the dir. The conversion probably works in the background, which is why I poll and don't assert immediately.

The About panel probably slides open, so the test pumps events until `pnlAbout` reaches a height of 191. Then it checks the purchase label, that the version ends in " (Demo)", and that `btnAddFiles` is disabled while the panel is open. After `btnOk_Click` it waits for the panel to hide and checks that the button is enabled again.

For exit, the test answers No. It expects the single message "Are you sure you want to exit?" and the form still visible, which shows that declining really keeps the app open. All of these polling loops have no upper bound of their own. That's acceptable because the join timeout, now on a background thread, turns a hang into a failure.